Path expressions are awkward to build and trim from outside. Callers must pass a bare true/false to say whether a predicate may repeat, and cannot easily keep only the ID filters on each step. I want a readable way to do both, so tests and adapters can state intent clearly.

Today the path expression class has several AppendPredicate overloads, down to one that takes a boolean for whether a duplicate field predicate is allowed. At a call site that boolean reads as a magic value. I'll add a small two-valued enum for allowing or disallowing duplicates, plus an overload that maps it onto that boolean. I'm keeping the boolean version so existing callers still compile. I also want a method that walks every step of Path and tells each CPathItem to drop all predicates except the ID ones. I still need to confirm CPathItem has that per-step method, or add it.

FindPredicateField is changing its op parameter from out to ref. The method still sets op to "=" first, so any value passed in is overwritten. Every caller must now initialise the variable and pass it with ref, so I need to find them all. Elsewhere, predicate GetValue("ID") probably returns an object now, so the SQL path-index code converts it with ?.ToString(). Tests should check two things. First, that stripping keeps only the ID filters on each step and leaves paths without predicates alone. Second, that the enum overload's Allow and Disallow behave like true and false.